The video client refers to the same video grid layouts under three different sets of names. The layout toolbar uses one set (such as "OneBy" or "OneLargeBy3"), the video grid view uses another (such as "VideoOneByOne" or "VideoOneAndFive"), and the code that picks a grid from the camera count uses a third (such as "TwoByTwo"). Because of this, the code cannot agree on a single grid type, and a layout picked in one place may not be recognised in another. Each layout should have one name that every part of the client uses.

In this file, when a tour is loaded, a chain of separate if statements compares _tourView.VideoGridEnum with VideoGridType.OneBy, TwoBy, ThreeBy, FourBy, OneLargeBy3 and TwoLargeByEight, and checks the matching layout button. The click handlers pass those same names to videoViewView.Initialize. VideoViewView, however, compares against VideoOneByOne, VideoTwoByTwo, VideoOneAndFive, VideoTwoMainAndEight and so on. The code that sizes the grid by key count uses OneByOne, TwoByTwo, ThreeByThree and FourByFour. Three vocabularies cannot all match one enum. The grid type chosen by a button has to be the exact value VideoViewView branches on, so all of them need to come together.

I am settling on one set of names that gives the layout's shape: Grid1X1, Grid2X2, Grid3X3, Grid4X4, Grid1X5 and Grid2X8. There is another route, which is to keep the old names as aliases inside the enum so each caller keeps its own spelling. I am not taking it, because aliases make it unclear which name is the real one and keep the confusion going. For the two uneven layouts I have to decide the mapping carefully. OneLargeBy3 in this file and VideoOneAndFive in VideoViewView both have to become Grid1X5, which VideoViewView builds on a 3x3 table. TwoLargeByEight and VideoTwoMainAndEight become Grid2X8, built on a 4x4 table. The name "OneLargeBy3" does not fit a one-plus-five layout, so I keep the button identifiers OneLargeBy3Btn and TwoLargeByEightBtn as they are. They are bound to the designer, and renaming them is a separate job.

This is a rename, so behaviour should not change. The tour path still only sets Checked and does not raise Click, so the grid is not re-initialised there. A grid type that is not listed still leaves the buttons as they were. The click handlers still re-initialise on every press, including a press that unchecks a button. I also need to look at whether VideoGridEnum is stored anywhere by name, for example in saved tours or user configuration. If it is, existing data that holds the old names would stop loading after the rename, and would need a fallback.

Apart from this file, I need to change the enum definition itself, VideoViewView (the _gridType default, the layout branches and the loadTimer check for 2x2 and 4x4), and the key-count selection. I also need a project-wide search for any remaining old names, because the compiler will catch most of them but not names that appear in strings.

Tests should check that each button's Click calls Initialize with its own layout. They should check that a tour carrying each grid type checks the matching button. They should check that VideoViewView builds the expected row and column counts for each value. Finally, they should check that the key-count rule still holds: more than 1 and fewer than 5 keys gives 2x2, 5 to 9 gives 3x3, 10 to 16 gives 4x4, and any other count gives 1x1.